Object extensions in namespace System only offer a plain null test. Callers who want to know whether a value is "missing", meaning null, an empty string or an empty collection, must write that check by hand each time. We want a single generic check, plus its negation, that treats all three as empty.

The extension class already has a null check: it returns whether the object is null. That answers only half the common question. An empty string or empty list is usually as useless as null, so callers end up mixing null checks with Length or Any calls. I will add a generic IsNullOrEmpty on T that branches on type. For a string it compares Length to zero. For anything IEnumerable it casts to object and asks Any. Otherwise it falls back to a null test. Strings must come first because a string is also IEnumerable, and Length is cheaper than enumerating chars.

I am using the non-generic IEnumerable so arrays, lists and dictionaries all qualify without knowing their element type. I need to confirm the file imports System.Collections and System.Linq. A few edge cases matter. For a lazy sequence, Any runs it up to the first item. A null typed as string or a list falls through to the null test and counts as empty. Non-nullable value types that are not enumerable are never empty. Tests should cover null, an empty string, a non-empty string, an empty and a filled list, and a plain object.